Saved places whose names sort after every built-in city name never reach GCity after CopyCityData runs. They are silently missing from the merged city list, so users cannot find or select those places. Every saved place should appear in the merged list, with the ones that sort last placed at the end.

CopyCityData clears both GCity lists and walks the built-in CityName/CityData arrays in order. Before each built-in entry, it inserts the saved rows from MyTable that sort ahead of it, and it tracks its position in the table with j. When the loop over the built-in cities ends, nothing drains the table. Any rows from j onward, meaning places whose names come after the last built-in name, are dropped.

The fix is a tail loop from j to MyTable.Rows.Count. It appends each remaining row's Place to GlobalCityName. It also appends a data string built the same way as the in-loop insertion: Code, district, Latitude and Longitude joined with "#" and ending in "#". Appending once at the end keeps the two lists paired by index and leaves the in-loop merge alone. I'll update the summary comment to mention the at-end case. A test should use a saved place that sorts after every built-in name and check that it ends up last in both lists with the correctly formatted data string. It should also check the case where j already equals the row count, where nothing extra is appended.